Converting a sample, a snippet, or a folder can pick up leftover state from the previous conversion in the same session, so output depends on what was converted earlier. Every conversion run should start from a clean, fully initialized state, whichever of these three entry points starts it.

Right now the three MDriverFuncs entry points reset only ConditionalCompilation before calling into the converter: the sample path and the snippet path before _g1732._g1738, and the folder path before _g1055._g1130. Meanwhile BlockHelper.InitializeConversion is called in the finishing sequence in _g1732, next to Cleanup and ResetFileState, after the lines are processed. So the first run starts with uninitialized block state, and "initialize" runs at the end of a run. A run that is cancelled or throws part way may never reach that sequence, so the next run would inherit its state.

My plan is to have each entry point call BlockHelper.InitializeConversion at the start instead of ConditionalCompilation.Reset. I still need to confirm that InitializeConversion covers the conditional-compilation reset, or dropping that call becomes a regression. The end of the _g1732 sequence then needs a proper finishing step in place of the misplaced initialize. A test should convert two snippets back to back, where the first leaves an unbalanced #if or an open block, and check that the second gives the same output as when it is converted alone. It should do the same for a folder run that follows a cancelled run.